The UI test helper that answers message boxes does not record what each box actually says. It records a string built from every control's text plus the window title. Because Mono draws a message box's text itself, that string never carries the message, so tests cannot check it. The settlement tests work around this with their own private helper that reads the text by reflection, and other suites only count boxes. I want the shared helper to report each message box's real text, so that every suite can assert exact messages the same way.

Today the shared `Answering` loop in the `Ui` module watches `Application.OpenForms`. For each new visible form, it adds a string made of all its controls' texts joined by spaces, then the form's `Text`, and then runs the answer action. On Mono the message box paints its text itself rather than using a label, so the message never shows up in that string. To get around this, `SettlementTests` has a private `Messages` function that wraps `Answering`. It pulls the non-public instance field `msgbox_text` by reflection for each form and then calls `Press(button)`. The BotConsoleTests only manage `Assert.Single` on the result, with the expected text kept in a comment.

The fix belongs in `Answering`, not in more copies of the wrapper. If the shared loop reads `msgbox_text`, every caller gets the real message for free, and `Messages` becomes redundant. I'll move the reflection into `Ui` with `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance`. Then I'll delete `Messages` from `SettlementTests` and call `Answering(..., Press("Yes"/"OK"/"No"))` directly at its call sites. The return value keeps the same meaning there, a list of the message strings in the order shown.

Not every form the loop sees is necessarily a Mono message box. If the field is missing, `GetField` returns Nothing, and I'll fall back to `f.Text` rather than the old joined control text. That change in output is deliberate. Assertions that match the whole string exactly can't work against a blob of control captions. Any other callers that relied on `Contains` against the old concatenated string still need a look. The settlement test that uses `Assert.Contains("abc", shown(1))` should still hold, because the box's message is what carries that text.

The tests should pin down exact messages. In the settlement tests that means the delete confirmation "Czy usunac karte " & second & " ?", the "Wybierz karte do usuniecia" prompt, and the two-message F6 case. The first of those F6 messages is "Zamówienie " & RO(4) & " nie posiada pozycji.". In BotConsoleTests I'll replace `Assert.Single` with `Assert.Equal({"Wybierz uzytkownika do usuniecia"}, ...)`. That turns the comment into a real assertion and shows the shared helper now returns readable text.